In the view model that shows Bluetooth pairing help, the methods that fill the image carousel use local lists named only list1 and list2. Nothing in those names says that one list holds the Android images and the other the iOS images. A reader has to scan the resource paths to tell which is which. This makes the code harder to review and maintain, and the two near-identical methods are easy to mix up. The variables should have names that say which platform's images they hold. Behaviour must not change: same images, same order, same help title.

Two methods in this view model build a list of embedded image resource names and pass it to ShowImagesInCarousel with the BluetoothPairingHelp translation as the title. One is for the inspection carousel, the other for the FlexScan carousel. In the FlexScan method the branch is chosen by BluetoothDeviceService.SupportsPairing. I expect the inspection method uses a similar test, but I should confirm that, since only its else branch is plain from its structure. In each method the pairing branch builds a list of Android resource paths and the other branch builds iOS paths. The locals are called list1 and list2.

The problem is only readability. Those names carry no meaning. The one thing that tells a reader which list belongs to which platform is the folder segment inside each resource string, Android or iOS. This matters even more because the branch condition is a capability check, not a platform check. Naming the lists after the platform makes the link between "supports pairing" and "Android" visible where the variable is declared.

I will rename list1 to androidImages and list2 to iOSImages, and keep the same pair of names in both methods so they read alike. The code suggests other options. I could pull the paths into shared fields. I could build them in a loop from a prefix and a count, since the file names follow a numbered pattern. I could merge the two methods into one helper that takes a carousel name. Each of these would cut duplication, but each also touches resource names. The existing comment warns that embedded resource names must match the assembly's resource namespace and file names exactly, and that list order is page order. A generated or shared list would make a typo or off-by-one much harder to notice in review. The inspection set has nine images and the FlexScan set has eight, so a shared helper would need per-carousel counts anyway. A rename keeps every literal string and its position exactly as it is, which is the point of this task.

The locals are scoped to their own if or else blocks. Reusing androidImages and iOSImages in both methods, and in both branches of each, causes no name clash. The only other uses are the arguments to ShowImagesInCarousel, and those must be renamed in step, or the build fails. Nothing outside these methods can see these locals, so no other file needs changing. The help title argument stays untouched.

There are no real edge cases. I will not alter the string contents, the order, the branch conditions or the title. The compiler catches any reference I miss.

Since the behaviour is unchanged, a test would not target the rename itself. If coverage exists or is added, it should check what the rename must not break. For each carousel and for each value of SupportsPairing, ShowImagesInCarousel should receive the right platform's resource names, in ascending image order, with the BluetoothPairingHelp title. Ideally every name would also resolve to a real embedded resource in the assembly.